The local variables holding the user's SMTP address are misnamed. One writer calls it UserPFFN and another calls it mailAlias, so readers think an alias or some other identifier is passed to mailbox creation. Rename these and other unclear locals so the code says what it holds, with no change in behaviour.

In the mailbox-creation path, the code builds a string from MBoxData.UserObj.SamAccountName, "@" and domainName, then passes it to CreateMailBoxForUser as the fifth argument. It sits next to the separate SamAccountName argument. The name UserPFFN says nothing, and a sibling writer names the same value mailAlias. That is misleading, because the alias is probably the bare SamAccountName passed just before it. The value is really the user's SMTP address, so I name it UserSmtpAddress here and smtpAddress in the sibling file. That keeps each file's casing style.

I only rename. I don't pull the concatenation into a shared helper, because that would change the structure in a pass meant to be naming-only. Elsewhere I drop the unused folderPath locals and rename the CompareExchange loop variables in the auth event accessors to current, previous, combined and remaining. The expression, the argument order and the blnStatus handling all stay the same. There is no edge case to test beyond existing behaviour. A build plus the existing mailbox-creation checks should show the same address string going to CreateMailBoxForUser.